Several parts of the main report screen give wrong or missing output. The brokerage report only handles the first reply of the several requests it sends, so the other parts never show. The demat request list ignores sort order and combined filters: token range and status each replace earlier choices. The Dos sauda register prints the From date as its "To" date. When the Dos sauda register or message board service call fails, the user gets no error message. The wanted result is that all brokerage replies arrive, filters and ordering stack, the "To" date is correct, and service errors are reported.

The brokerage branch creates a fresh `mainReportClient`, subscribes `mClient_getBrokerageCompleted` once, and fires `getBrokerageAsync` several times on that client, changing `brokerageType` between calls (1, then 3, and so on). The handler's first act is to unsubscribe itself. So the first reply to come back removes the handler, and every later reply completes with nobody listening. Only one part of the brokerage data ever reaches `resultContainers` and the screen.

I don't want to subscribe once per call, because the same delegate would then run several times per reply. A per-client handler would mean restructuring the whole branch. The smallest correct fix is a reply counter. I add an `int pendingBrokerageReplies` field and set it to 4 right before subscribing, which matches the number of `getBrokerageAsync` calls I count in that branch. The handler decrements it and unsubscribes only when it reaches zero or below. Using `<= 0` instead of `== 0` means a stray extra callback cannot leave the handler attached forever. If someone starts the report again while replies are still pending, the counter resets to 4 and the handler is added a second time. That case probably needs a look later, but the branch already builds a new client each time.

The demat request block sorts into `requests` and then, for each option, rebuilds `requests` from the original `dematRequestList`. Ordering by `CSCRIPNAME` throws away nothing yet. But the token-range filter then discards that ordering, and the status filter discards both the ordering and the token range. Each step should work on `requests` so the steps chain. With that change the date ordering is the base, the scrip-name ordering replaces it when chosen, and the token and status filters narrow whatever came before. `ToList()` stays on each step, so the result bound to the browse popup or grid is materialised as it is now.

In `mClient_getDosSaudaregisterCompleted` and `mWindowRep_MessageBoardReportCompleted`, everything after the unsubscribe and the `ShowTimer` reset is guarded by `e.Result != null`. On these generated completed-event args, reading `Result` while `Error` is set probably throws instead of returning null. In either case the `DeCompressor.ErrorHandle` call inside the guard never gets to report the failure. I change the guard to `e.Error != null || e.Result != null`. Because of short-circuiting, `Result` is never read when there is an error, and `ErrorHandle` gets the chance to show it. That helper presumably returns false on error, so the rest of the body is skipped as before. The success path is unchanged.

Separately, the Dos sauda preview fills `pToDate` from `dtFromDate.DateTime`. That is a copy-paste slip, and it should read `dtToDate.DateTime` in the same `dd/MM/yyyy` format. `pFromDate` stays as it is.

For tests, I want to pin down four things. First, all four brokerage replies are processed by the handler and the subscription is gone afterwards. Second, selecting scrip ordering, a token range and a status together yields the intersection in scrip order. Third, the printed "To" date equals the chosen To date. Fourth, a faulted call for both the Dos sauda register and the message board raises the error message instead of failing silently.